When the player taps "next level" or "one more time" in the search-level result window, the window sends a message type that doesn't match what the other battle result windows use to leave a fight. Every result screen should exit the battle the same way, with the intended window opening afterwards.

Right now NextLevelEvent and OneMoreTimeEvent in SearchLevelResultWindow send SendType.FIGHT_FINISH. Each passes a callback that opens SearchLevelWindow or CombatWindow through OpenRecordAndCloseAll. The other result windows each leave the fight under a different message type. BossLevelResultWindow uses CheckAndOpenAutoExercise, TrailEndWindow uses CHANGE_TO_WINDOW, GuildLevelResultWindow uses CloseCurrentToTargetWindow, and ArenaResultWindow uses GATE or GUILD_WAR. They are all being moved to SendType.ReturnCity with the same callback pattern, so this window should follow.

I keep the callbacks exactly as they are and change only the message type, so both buttons still land on the same windows. The `using cmd;` directive probably only supported the old identifier. I'll drop it and check that the file still compiles. I still need to confirm that whatever listens for ReturnCity actually runs the passed System.Action. A test should pin that each button sends ReturnCity and ends up with the expected window open.